The constructor that takes over a laid-out RelativeLayout by id names its local variable `geolocView`, although it works with any view id passed in and has nothing to do with geolocation. The name misleads readers into thinking the control is specific to a geolocation screen. It should read as a generic source view, with behaviour left exactly as it is.

The constructor looks up the view with the given id on the Activity and casts it to RelativeLayout, returning early if that yields null. It copies the view's LayoutParameters and background, then moves the children into this control one by one from index 0, making each non-clickable and non-focusable. Finally it reads the view's index in its parent before removing it, so this control takes the same slot among its siblings. Throughout, the local is called `geolocView`. That name probably dates from a single geolocation use, but the code is generic, so the name is now just wrong. I am renaming it to `sourceView`, which says what it is: the view whose contents and position this control takes over. I considered reshaping the lookup to match the sibling control, which checks `is RelativeLayout` explicitly, but that would be a behaviour-neutral restructure mixed into a rename. I am keeping this to a rename only.

Every reference has to change together: the null check, the property copies, the child loop, RemoveAllViews, and the parent lookup, index and removal. Missing one would not compile, so the build catches gaps. The related control's `_view` gets a clearer name too. Behaviour does not change, so existing tests should still pass. A useful test would check that children end up in this control in their original order and that it sits at the source view's former index in the parent.